The level-complete upgrade screen checks which guns the player owns using the names SPINER, TRIPLE and BEAM. The gun flag type only has SingleGun, Spinigun, TripleGun and BeamGun. Because the names don't match, the screen doesn't build against the real gun flags, and it can't correctly show the owned-gun panels versus the "buy new gun" options. The screen should build and use the same gun names as the rest of the game.

For each extra gun, CompleteLevel ANDs UpgradePanel.PlayerToUpgrade.GunsOwned with a GunFlags value and compares the result to that value. If the bit is set, it hides the "new gun" frame and shows the gun's button and frame. If not, it hides the frame and shows the "new gun" button only when Bank >= 2000. For the beam gun, it shows BeamDamagePanel and hides BeamGunPanel. The GunFlags enum defines Spinigun = 2, TripleGun = 4 and BeamGun = 8 as byte flags, but this screen asks for SPINER, TRIPLE and BEAM, which the enum does not have.

One option is to add the shouty names to the enum as aliases. I'd rather not, because it leaves two spellings for every gun. GunType already uses the Pascal-case names, and UpgradeData.UpgToGunType relies on them too. The GunType and GunFlags declarations are also leaving the PlayerScript file, so this is a good moment to settle on one set of names. The fix is therefore to rename the references here to Spinigun, TripleGun and BeamGun. The bit values and the checks stay the same, so ownership logic is unchanged. SingleGun isn't checked on this screen. Other places that might still use the old names still need a search.

A test should give a player GunsOwned that includes Spinigun and check that SpinigunButton and SpinigunFrame are active while NewSpinigunFrame is not. Without that bit, NewSpinigunButton should appear only at Bank >= 2000, so 1999 versus 2000 is the boundary to check. TripleGun should follow the same pattern. For BeamGun, the test should check that BeamDamagePanel is active and BeamGunPanel is hidden.